The printer-library code spells out long fully qualified type names, such as mobileprinter.Mobileprinter.PrinterBase and the model classes, where short names would do. This makes the printer setup and field declarations hard to read. Other files in the library are getting the same tidy-up. I want the printer class to use plain type names, with no change at all in which printer object is built or how errors are reported.

This class keeps its printer in a field typed mobileprinter.Mobileprinter.PrinterBase. The switch on printerModel builds MP_A40, MP_B30 or MP_B20 from the same namespace, and every one of them is written with its full prefix. The MP_B20 branch first refuses a TCP request by logging and throwing PrinterException with ErrorCode.ERR_PARAM. The default branch rejects an unknown model. Only readability is at issue: the long prefixes hide the logic of the switch. I will shorten the field type and the three constructor calls to PrinterBase, MP_A40, MP_B30 and MP_B20, and leave the logic alone.

For the short names to compile, this file needs a using directive for mobileprinter.Mobileprinter. I still have to confirm that one exists or add it. I also need to check that no type named PrinterBase or MP_A40/MP_B30/MP_B20 exists in the ALVIRIO...MobilePrinter namespace. If one did, the short name would silently bind to it instead. The model class files get the reverse treatment and import the ALVIRIO namespace for PrinterInterface. A test should check that each supported model still yields an instance of the right class, that MP_B20 over TCP still throws with ERR_PARAM, and that an invalid model is still rejected.